The spawning code in SpawnManager is hard to read. Locals are declared on one line, set to null or default on the next, and assigned their real value only after that. This happens in the per-tunnel spawn path, in the reset loop that spawns three tunnels, in the power-up offset calculation, and in the mine-mode check that reads "unlockmine". The noise hides what each block does. I want these locals declared and initialised in one statement, to match the cleanup being done in Tunnel and ObsticleScript. Gameplay, spawn positions and the saved-value check must behave exactly as they do now.

Right now SpawnManager declares locals like t and tunnelSpawnedObject, sets tunnelSpawnedObject to null, and then assigns it from UnityEngine.Object.Instantiate. The same pattern shows up twice: once when the player's spawn flag is set, and once in the loop over i that spawns three tunnels. powerposx and powerposy are set to default(System.Int32) before the slowrandom branches add powerposition to them. sharedb is given a default and then immediately overwritten by PlayerPrefs.GetInt("unlockmine"). Apart from the powerposx and powerposy defaults, which the += reads, none of these throwaway assignments is ever read, so they only add lines and imply a state that can't be observed.

The fix is to fold each of these into a single declaration with its initialiser. For the power-up offsets, 0 is the same value as default(System.Int32), and the later += on powerposx and powerposy needs a definitely-assigned starting value, so an initialiser of 0 keeps both the behaviour and the compile. I also drop the redundant outer parentheses around the Instantiate cast. I keep the explicit GameObject cast rather than moving to the generic Instantiate, because that would be a different call and I want this cleanup to stay purely cosmetic. The comment explaining that mine mode starts only when the saved value is exactly 2 stays in front of the sharedb declaration. In the three-tunnel loop, i is declared outside the loop in SpawnManager. I leave that alone here, because it probably still needs a look at whether i is used anywhere else in that method.

Tunnel and ObsticleScript get the same treatment: the mine and obstacle spawn locals and the redundant casts on the Random.Range literals. No test should change. A smoke test should confirm that tunnels still spawn at lastTunnelPosition, that power-up offsets still come out of the slowrandom branches as before, and that only an "unlockmine" value of 2 enters mine mode.